Code that builds rung elements programmatically, such as inserting a count or constant operand, has to construct operands and register their symbols in the table by hand each time. That logic gets repeated and can drift. I want a single shared way to get a typed operand whose symbol is guaranteed to resolve.

Right now, wherever a rung is assembled in code, such as the PLC class that fills in a count operand, the caller builds the OperandStruct and then checks the symbol table itself. It calls Find with NUMERIC and, if nothing comes back, creates a Symbol, sets its type and adds it. Each caller repeats this, and the other call site is being moved to the three-argument Find and the four-argument Symbol constructor. I'd rather the pattern lived in one static helper next to the other rung-element builders in this class.

So I'll add GetNewOperand. It takes the text, the table and an EnumOperandFieldType. It sets AllocationNumber and the field type, and adds a symbol of that type only when Find, passed false as its third argument, finds none. Symbols are created with the same trailing true that the updated call site uses. A thin GetNewConstantOperand wraps it for int values as NUMERIC. A test should check that calling it twice leaves one symbol, and that an existing symbol is not replaced.